GetLastesExchangeRate in SOLVIZASubFunctions returns True whenever the stored procedure runs without error. It never passes the two currencies and never fills Value. Callers cannot get the latest rate between a currency pair, or tell whether one exists. It should report whether the pair has a rate and, if so, return it.

Today GetLastesExchangeRate sets the connection and marks the command as a stored procedure, but adds no parameters. It calls ExecuteReader and returns True. The comment there says True only means the procedure executed. Value is never set, and the reader is left open on SQLOpen. Because of that, the caller's next command on that connection can probably fail with an open-reader error. On an exception the Catch shows a message, and with no Return the function yields False.

I plan to pass IDCurrency1 and IDCurrency2 as @mvarCurrency1 and @mvarCurrency2. The function's result will be the outcome of a single Read. When a row comes back, Value gets CDbl of the first column, which is one IDCurrency1 expressed in IDCurrency2. Then I close the reader so SQLOpen is free again. The stored procedure's parameter names, and the fact that it returns the latest rate in column 0, still need a look.

Tests should check three things. First, that saving two rates for the same pair (for example JPY to EUR) on different dates yields the newer one. Second, that a pair with no rate returns False. Third, that the same connection still works for a following command.